The UI panels still use the old enum member names (for example DungeonGrade.NORMAL and UIWidgetType.POPUP_TierDungeonGroupPanel). The enums now use a different naming scheme, so this code no longer compiles against them. The tier dungeon group panel should register its widget type and compare dungeon grades using the current names, and its behaviour should stay the same.

The tier dungeon group panel has three references to the old names. The default tab m_tabID starts as DungeonGrade.NORMAL. Awake sets CorgiWidgetType to UIWidgetType.POPUP_TierDungeonGroupPanel. The slot loop sets isFirstActiveDungeon only when the slot index is zero and the spec's grade is DungeonGrade.NORMAL. The enums are being renamed to a consistent style (DungeonGrade.Normal, UIWidgetType.TierDungeonGroupPanel), the same as in the sibling panels: DungeonList, DungeonListS2, LoginPopup, GNB. So these references have to follow. I am not keeping aliases or a translation layer, because that would leave two names for one value.

This is a rename only. Each reference should point to the member that matches what it used before. If the new member is actually a different value, the default tab or the first-slot flag would quietly change. I still need to check that in the enum definitions. Anything else registered under the old widget name, such as prefabs or lookup calls, also needs a look. A test should confirm that the panel registers under TierDungeonGroupPanel, opens on the Normal tab, and flags only the first Normal slot.